Audit trail entries are written by building the INSERT statement text out of hand-encoded values. This differs from the direction the rest of the data-access code is taking. Audit rows should be written as parameterized statements, so that table names, keys, field names, trail text, user names and the timestamp go to the database as typed values rather than being spliced into the SQL text.

When `Config.AuditEnabled(eAuditType)` is true, the audit writer builds one INSERT INTO AUDITTRAIL string. It passes every value through `DataConn.SqlEncode`, including the `DateTime.Now` stamp and the user name, which falls back to `UserNameOrAppId` when `sUserName` is empty. Correctness then depends entirely on how `SqlEncode` quotes strings and formats dates for each provider. The surrounding code (item queries, blob tokens, lock counts, notifications) is moving to `SqlExec`, `SqlFirstString`, `SqlFirstNum` and `SqlFirstRow` calls with named `@` placeholders followed by name/value pairs. The audit write should match so there is one convention.

The parameterized overload takes an index hint before the pairs. The old call passed none, so I'll give it `Db.Index.A1_IX`, as the token code does for statements without a specific index. The user-name fallback and column order stay the same, and the timestamp goes in as a real `DateTime`. I still need to check how a null `sTrail` or `sField` is bound compared with what `SqlEncode` produced, probably NULL either way. A test should write an audit row whose trail contains quotes, then read it back unchanged. It should also check the stored date and that the user falls back when `sUserName` is empty.